When the save file is corrupt or was written in an incompatible format, loading throws and the game never finishes loading its save, so the player is stuck. The file handles in save and load also stay open if serialization fails. A bad file should instead be treated as having no data, so a fresh save is started and loading still completes.

Today SteamSaveSystem.Save creates the file, serializes _savedData with a BinaryFormatter, and then calls Close. Load does the same with File.Open and casts the result to List<T>. If Deserialize throws on a garbled file, or the cast fails because the data is some other type, the exception leaves Load early. LoadingCompleted is never called, which probably leaves the save manager not ready, and the stream is never closed. Save leaks its stream on failure in the same way.

I'll wrap both streams in using blocks. In Load I'll catch only SerializationException and InvalidCastException around the deserialize. I won't use a bare catch, because real I/O errors such as a locked file should still surface and not be silently replaced by a new save. When the catch is taken, _savedData is left as it was, probably null. The base class's lazy creation then builds a new list, and LoadingCompleted runs after the using block. A test should write garbage to the save path and assert the save manager reports ready. The base SaveSystem also reuses one instance across every new slot it pads in, so I'm changing it to create one instance per slot and checking that slots 1 and 2 are not the same object.